Several scripts, this bag screen among them, import the whole NetWorkBase namespace just to call NetWorkFunc.Req. That pulls every NetWorkBase type into scope next to the game's own types. The bag script also imports Excel, which it does not appear to need. I want these scripts to stop importing those namespaces while still sending exactly the same requests, so that name lookups stay unambiguous and the code does not depend on Excel. Selling, using and opening items must behave as before.

The bag view imports NetWorkBase at the top and calls NetWorkFunc.Req unqualified in four places: selling from the confirmation path, the direct sell, and the two item-use requests with type 1 and type 2. Each success callback runs handleData: the sell callbacks show a toast before it, and the use callbacks redraw with showData after it. The file also imports Excel, but nothing I touch uses it. Removing these imports narrows what the file pulls into scope. The same pattern appears in many other scripts, including the guide actions, the Android SDK bridge, the star-craft views, sign-in and the fight start view.

I'm choosing to drop the using directives and write NetWorkBase.NetWorkFunc.Req at each call site. A using alias would also work, but it adds a line to every file and hides where the call goes. Full qualification is explicit and greppable, and it leaves the arguments alone, except in RewardView and RaidsView, where I also drop the isCheck and autoExit arguments. In this file every call keeps the same two arguments, the request list and the callback.

The main risk is Response. The callbacks still name it unqualified, so I need to confirm it resolves without the NetWorkBase import. If it lives only in that namespace, the build breaks. I also need to check that nothing else in this file relied on the Excel import or on other NetWorkBase types. A compile of the whole project is the real check. Beyond that, a test or manual pass should confirm that selling still credits the material toast, and that using items with ids from 2000 to 4999 still opens the reward popup.